The album pages that list the users who posted pictures to an event fail when the user list is built, apparently at query time. Both pages should load and show each contributing user exactly once, so event albums can be browsed by user again.

Both actions filter db.Pics by EventId_FK, project each Pic into a new User holding only UserId, then call Distinct and ToList. That projection runs inside the Entity Framework query. If User is a mapped entity, as it probably is, EF refuses to construct it inside a LINQ to Entities query, so the page errors. Even if construction were allowed, Distinct over User instances would depend on how User defines equality rather than on the id.

I would project to the scalar UserId first and let the database apply Distinct to plain values. Then I would materialize with ToList and build the User objects in memory. This keeps deduplication on the id, avoids pulling whole Pic rows, and gives the views the same list of User objects they get today. The same query appears in both actions, so both need the fix. A test should use an event with several pictures from the same user and check that the action returns without error and yields one User per distinct UserId.